Creating a new script in the evaluation UI can crash with a null reference when no code generator factory is available, for example when generator services are not registered. Without a factory the view model should skip generator-based creation instead of throwing, so the UI keeps working.

The view model builds a generator key of the form "BuiltIn.<language>", mapping any-case "C#" to "BuiltIn.C# Solution", and calls generatorFactory.TryGetCodeGenerator with it. If generatorFactory is null, that call throws before the Try pattern can report failure. The factory is probably resolved from a service provider or injected optionally, so it can be missing in some hosting setups or tests. The simplest fix is to short-circuit the condition with a null check, so a missing factory takes the same path as "no generator found" for that key.

I prefer this to throwing earlier or requiring a factory in the constructor, because the existing TryGet shape already treats the generator as optional. Whatever runs when the condition is false still needs a look, to confirm it does something sensible without a generator. A test should build the view model with a null factory, trigger script creation for "Python" and "C#", and confirm nothing throws.